Game Center cannot be reached here. GameCenterApi.connect() only logs a warning, isConnected is always false and connectEvent never fires. The main menu's Game Center button therefore never gets past connecting. Connecting should succeed, and the achievements screen should be requestable, so the iOS edition's Game Center flow can run and be tested.

Today GameCenterApi is a dead end. isConnected is hard-coded to false, connect() warns that Game Center is unavailable, and nothing ever raises connectEvent. The GameCenterAction that drives the button disables it and calls connect(), then waits for that event. It probably waits forever. I'll make isConnected a property with a private setter. connect() will schedule its work through Stage.addEvent, so the connection lands on the next frame instead of synchronously. That work sets isConnected, logs "connected" and dispatches connectEvent with EventUtil. The deferral matters because the action adds its connect listeners after calling connect(). A synchronous dispatch would fire before anyone listens. The intermediate state, with the button disabled and loading, also stays observable. I'll also add showAchievements(), which only logs "show achievements", since the screen it would open is the host's own.

Other code has to change with this. The options row adds a LoadingIconButton wired to GameCenterAction whenever gameConfig.gameCenterEnabled is set. Its handler logs the analytics event and then shows achievements. The action starts loading while it connects. The test should check three things. First, during connectEvent the button is disabled and loading, and it is enabled and idle afterwards. Second, the first tap logs one analytics event and one achievements request. Third, a second tap shows achievements again without reconnecting, so "connected" appears once.